The LIST line reader accepts two formats, Unix and DOS, but only Unix-style listings are expected from the servers we use. The DOS branch is extra code that can also read an unrelated line starting with a digit as an entry. It should accept only Unix-style lines and reject everything else, so directory listings contain only real entries and the parser stays simple.

Right now Parse_listing_line first splits the line into at most 9 fields. If there are exactly 9 and the line starts with 'd' or '-', it reads it as a Unix entry. Otherwise it splits again into 4 fields and treats any line that starts with a digit as a DOS entry, using "<DIR>" to mark folders. That second path is the weak spot. It applies to any four-token line that happens to start with a digit, and the servers we target probably never send that format. I'll drop it rather than tighten it, because keeping a format we don't exercise means keeping guesses we can't test.

The remaining check becomes a single guard that returns false unless there are 9 fields and the first character is 'd' or '-'. The field count is tested first, so an empty line returns false before line[0] is read. Capping the split at 9 keeps names with spaces whole in fields[8]. A size that does not parse still leaves size at 0. A line with leading whitespace is rejected because line[0] is then a space. I'll update the summary comment to say the reader is Unix only. Tests should cover a Unix file line (name, size, not a folder), a 'd' folder line, and a DOS-style line and an empty line, both returning false.